The skill-tree debug settings have no way to grant just the resources needed to buy every skill level the player still lacks, which makes testing full-tree purchases tedious. Also, skill-level edits made from these settings can be lost when the saved skill-level array is missing or too short and has to be resized. I want a top-up of exactly the remaining costs, and skill edits that always stick in the save.

Right now the helper that applies a skill mutation reads SaveDataHandler.Instance.data into a local with plain var. SaveData is a struct, so that local is a copy. ClampSkillLevels and the mutation write into the skillLevels array, so they reach the save only while the copy and the saved data share the same array. When EnsureSkillLevelsSize has to allocate a new, larger array, it is assigned only to the copy and every edit after that is dropped. Binding data with ref var to the handler's field fixes this at the source. Copying the struct back afterwards would also work, but it is easier to forget.

For the top-up, I walk each node of the SkillTree and read its current level from the saved skillLevels. I treat a null array, or an index past its end, as level 0. I then add the cost of every level from there up to the end of costPerLevel. Costs whose resource is null are skipped, and amounts are summed per Resource as ulong before one call to GrantResources. The method returns false when there is no tree, no save handler, or nothing left to pay for. The invokeCheated parameter defaults to true, and how the callers use it still needs a look. A test should start from a partly bought tree and check that the granted totals match the unbought levels exactly. A second test should start with a null or short skillLevels, apply a mutation, and confirm the saved data keeps the change.